The GuiTemp component reads Screen.width and Screen.height in its field initializers, which run when the component is constructed. Unity does not allow Screen to be queried at that point. Layout values can then be wrong, or Unity can report an error. The margins and positions should be computed from the real screen size once the component starts.

Right now marg_x, marg_y, pos_x, pos_y, width_x and height_y are all set by field initializers from Screen.width and Screen.height. Those initializers run in the MonoBehaviour constructor. Unity can invoke that constructor at times the Screen API is not meant to be called from, including during serialization and in the editor. So the values may not reflect the running screen, and Unity can complain about calling its API from a constructor. The doc comment states the construction-time assumption outright, with its 1920x1080 example.

I'll keep the fields as plain declarations and assign all six at the top of Start(), before the existing PlayerPrefs "UnityPro" logic. That way any later code in Start() that uses them sees the values already set. Awake would also work, but Start is already where setup happens. The divisors stay the same, and the comment should now say "starts" instead of "constructed". I should check whether anything reads these fields or defaultRect before Start runs. A test should confirm the layout values match the 1920x1080 figures once Start has executed.